The scene-setup class still describes its built scenes as the ones "the jobs need", but the project now thinks of them as the scenes the game's start sequence plays through, so the summary misleads readers. The button-wiring loop also carries a redundant temporary that clutters it.

GameScenes builds the build list and constructs in code the scenes that matter. Every other scene name the code loads is registered empty. Its summary still says those built scenes are the ones "the jobs need". Since related files are moving away from that wording, probably toward the start sequence, I want the comment to say the scenes are the ones the start plays through. The second sentence stays as it is.

In the loop over SceneLoader's public, declared, parameterless void methods, each method is copied into a local `method` before the lambda captures it. That copy is a leftover habit from older C#. Since C# 5, a foreach variable is fresh on each iteration, so capturing `m` directly still binds each Btn to its own method. This would not hold for a for loop with a shared index, which is why I am keeping foreach rather than switching loop forms. The filter on parameters and return type stays unchanged. A test should build the buttons, click each Btn_ name, and confirm that the matching SceneLoader method runs, not only the last one.